The menu's hot-key labels should always match the hot-key switch. Today the main window only starts listening for switch changes once it has loaded, so any change made before that can go unseen. Its comments also wrongly describe when the application creates the hot keys. Every window should follow the switch from the moment it is built, including when the stored setting is applied at startup.

Right now App builds `hotKeys` with `HotKeysDisabled` read from the registry before it constructs the first `MainWindow`. The window waits for `MainWindow_Loaded` to subscribe to `PropertyChanged` and call `RefreshHotKeyLabels`, and it guards the subscription with a null check. That check and the comment beside it assume the hot keys arrive after the window exists, which is no longer true. I want App to create a plain `HotKeys` and let `App_OnStartup` apply the stored switch. For that to work, the window has to be listening before `App_OnStartup` runs. Subscribing in the constructor, right after the DataContext is set, does this, and it covers every later window too.

Since `App.hotKeys` now always exists before any window, the null checks in both the subscribe and the `OnClosed` unsubscribe can go. I am also dropping the Loaded handler, so the XAML probably still hooks `Loaded` to it and needs a look. One edge case needs checking. Without the refresh on Loaded, the labels rely on the menu's initial read plus change notifications. I need to confirm that `HotKeys` raises `PropertyChanged` whenever startup changes the switch. A test should start the app with the switch stored as disabled and check that the menu labels reflect that. It should also check that closing a window detaches its handler.